When every app in a tile slot's rotation is already installed, the tile should fall back to the more-apps icon and open the more-apps link when tapped. Today that fallback can fail to trigger, because a counter shared across the four slots can overshoot the exact value checked at a wrap. Users then never see the more-apps tile, and the slot may keep cycling instead of settling.

In IsShowTileAds and its three sibling slot routines, each slot walks its own indices (k, k1, k2, ktest) and increments imaxcount for each installed app it skips. When an index reaches TotalListCount it wraps, and the slot switches to more apps only if imaxcount == TotalListCount. The doc comment itself says imaxcount is shared by all four slots. So skips made by one slot add to the count another slot sees. By the time a slot reaches its wrap, the count can already be past TotalListCount. The equality test then misses, and the slot probably keeps looping or shows nothing useful.

Changing the check to imaxcount >= TotalListCount in all four wrap branches keeps the meaning, "at least a full list's worth of installed apps skipped", and handles the overshoot. I'd rather not reset or split the counter per slot. That changes the shared design and touches more state than this fix needs. The doc comment should say "reaches" instead of "equals".

A test should mark several listed packages as installed and show the tiles. It should assert that the more-apps tile icon is drawn in the first slot's rect, and that tapping it emits the Full_moreappurl link.